Two comments in the rounding-settings view model run past the line width the rest of the code keeps: the file's header block, and the comment inside the action that writes the newly chosen individual-round setting. Both should be rewrapped to fit that width with their wording unchanged, so the file reads consistently and width-limited diffs and editors show them cleanly.

The header explains how a setting is picked through RpSelectItemType, how SetViewValues loads values with the change handlers detached, and how each of the nine handlers registers an action pair that writes a value and then calls SetRoundSettingString and UpdateLowerAndUpper. One sentence in the header spills past the width, and so does the first line of the comment above the write of afterIsIndividualRoundSettingValue. Nothing in the code itself is wrong. Only these comment lines break the wrapping convention that other comments follow, and I am fixing the same kind of overlong comment in several other view models and views at the same time.

I only move line breaks. I keep every word, the " * " prefix of the block comment, and the indentation of the "//" lines inside the lambda. Rewording could quietly change what the comment says about ordering, for example that the summary rebuild must follow the write, so I leave the text alone. Behaviour cannot change, so no test applies. The file should compile exactly as before, and a line-width check, if the project runs one, should now pass on these lines.